The supervisor's screen for hour-bank days to justify (menu PackageHoursToJustificationByEmployee) needs a tree of departments and employees limited to the people under the logged-in supervisor. Today the employee model cannot answer that. It only carries its existing lowercase fields plus the list the user sees, with no notion of an employee's superior. As a result the screen cannot build its tree or filter by supervisor.

What is wanted:
- The employees under a given supervisor, at any depth.
- Each employee's direct superior and department.
- Everyone when the user is not an employee.

This is needed so a supervisor can list and approve their team's days.

The employee class today exposes number, type and flag, and a method listing the employees the logged-in user sees together with their departments. The supervisor screens work differently. They identify everyone by the employee's number, held as a long. They expect ArrayLists they can cast and filter, and they treat 0 as "no supervisor" or "show everyone". The static helper class that goes with this returns the logged-in user's employee number, or 0. So the employee model needs number-keyed identity and a superior link, and neither exists now.

I'll add EmployeeId, SupervisorId, Name, Number and DepartmentId properties, then build the list from two sources. The first is FormMain.Instance.getEmployees(). The second is the live EmployeeSuperior rows, read through FormMain.LongQuery, skipping rows where deletedAt is set and ordering by nivel. I map each idEmployees to its number, with a null number becoming 0. Because the links come ordered by nivel, I keep only the first link found for each employee and treat it as the direct superior. Links whose employee or superior is not in the employee table are dropped.

To decide whether someone is under the requested supervisor, I walk up the superior chain. The walk stops at 0, on a match, or after superiors.Count + 1 steps, so a cyclic superior table cannot loop forever. A supervisorId of 0 returns everyone. I'm not reusing the existing visible-employees method because its shape and keys probably don't match what the trees need.

I also add the ArrayList helpers the screens call: filter by department, and filter by direct supervisor. The supervisor filter returns nothing for 0, so employees without a superior are never returned as the children of 0. The department list class builds on this method, keeping only departments that contain at least one returned employee. The main helper class supplies the user's number.

The test should pin down the real flow. Ana and Rui get a superior with number 40 linked at level 1, and each has one unjustified hour-bank day. When the tree is fully checked and searched, both appear in the grid. When both are selected and approved, their days become justified. A narrower test would also be worth having. It should check two things: an employee two levels down still counts as under the top supervisor, and a deleted link no longer places someone under their former superior.